The thesaurus lookup class is hard to read because its names say nothing about what they hold. The constants are called lenOfK, firstLetterBoundary, secondLetterBoundary and lenOfL, even though they are a word-length cap, a sample count, a scan limit and an entry size. Several fields, locals and parameters are just as misleading, such as a language code named like a length and a byte array named as an offset. I want everything renamed to say what it means, with behavior, file format handling and the public surface left exactly as they are.

ThesaurusEngine loads a sparse index and then looks words up in it. ReadIndex reads the language byte at offset 123, the index offset and the version. It then takes 512 evenly spaced positions across the index area and stores each word and resolved offset in a ThesWordList. Find lowercases the word and tries an exact match in that sampled list. If there is no match, it scans forward from the nearest sample toward the next sample, or toward one entry short of the end of the file. GetThesWordFromFile aligns a position to 4 bytes relative to indicesOffset, reads up to 128 int32 entries until it finds a negative end marker, and decodes that marker as -(offset+1) to find the word text, reading up to 50 bytes.

The logic is sound, but the names are not. lenOfK is the maximum word length. firstLetterBoundary has nothing to do with letters; it is the number of samples. secondLetterBoundary is the maximum number of entries scanned in one block. lenOfL is the size of an entry. The doc comment over these constants already has to explain each one, which shows the names fail on their own. Other names are worse. lenOfID holds a language code, not a length. LeftLength holds each int32 entry as it is read. ThesIndex1 is the sample list. lenOfIndex2File is the total text length returned by GetTextLength. The parameter of BytesToString is called realOffset but is a byte array. The local tryed holds the result of LoadDerivedWords.

I'm going to rename these to maxWordLength, sampleCount, maxBlockEntries, entrySize, samples, fileLength, languageCode, entry, bytes and loaded. In Find, firstLetterIndex becomes sampleIndex to match. The doc comment is updated to use the new constant names, and the explanatory comments stay as they are. I considered also cleaning up the mixed casing, such as IndexCnt, ThesWordOffset, RetWord and the Position parameter. I'm leaving those alone for now because they are at least descriptive, and keeping the scope small keeps the review easy. I'm also not touching the existing typos in the exception message or in "integer of 4". That message is observable text, and changing it would be a behavior change rather than a rename.

Everything renamed is private, internal-local, or a parameter of an internal method, so callers outside the class should not notice. The one exception to watch is BytesToString. It is internal, so any caller in the same assembly that passes the argument by name would break. That needs a quick search before I rely on the rename. The same goes for currentQuery and the methods StemEntry calls back into; none of their names change, but I'll confirm nothing reflects on the private field names.

Edge cases come down to not changing any value. The constants stay 50, 512, 128 and 4. The fallback bound for the last sample stays fileLength minus entrySize. Sample positions still use integer division by sampleCount. The block scan still treats IndexCnt equal to maxBlockEntries as a file error and returns -1. In GetNullTerminatedString, the check that throws when Offset is at or beyond maxWordLength and the loop bound must keep the same constant. Mixing up sampleCount and maxBlockEntries anywhere would silently break lookups, so each substitution needs checking against its old meaning.

For tests, I want existing lookup behavior pinned down against a real thesaurus file. That means a word that matches a sample exactly, a word found through the scan between samples, a word past the last sample so the end-of-file bound is used, and an absent word. It also means detecting the language from the header byte, and a file whose block has no negative marker so that ReadIndex returns false. The results before and after should be identical.